Enemies under the Scroll of Terror sometimes step back toward the player instead of fleeing. The penalty meant to stop them bouncing between two tiles makes their previous tile look better while they flee. Terrified enemies should keep moving away rather than retreat toward the player.

Before choosing a move, each candidate tile's distance is read from GameManager.instance.dijkstraPlayer. If the candidate is prevPosition1, the distance gets 5 added to discourage "bumping" back and forth. That works when the enemy picks the lowest distance. When inTerrorTurns > -1, the search looks for the farthest tile instead, so the same +5 makes the tile it just left more attractive. A fleeing enemy can then step back onto it, even when that tile is closer to the player than somewhere else it could go. The fix is to flip the sign of the penalty while terrified, so it subtracts 5 and still works against revisiting. The int.MaxValue guard for unreachable tiles stays the same. I only key this on inTerrorTurns. I still need to check how this file decides to flip the search, for example whether a stolen item or the challenge scroll is involved, so the penalty direction matches the search direction.

For a test, I'll spawn an enemy on a tile whose four neighbours are all open and read a Scroll of Terror. Then I'll record its distance, wait one turn, and assert the distance has not dropped.